The card-switching method keeps the card index from before the switch in a local called `tmpCardIndex`. The name says nothing about what the value means, and the method also uses a `PrevCardIndex` member, so readers keep mixing up the two "previous" values. This matters most in the same-index branch, which hides `PrevCardIndex` rather than the card at the saved index. The local, and the comments that mention it, should say plainly that it is the index before the switch. Behaviour must stay exactly the same.

At the start, the method saves `CardIndex` into `tmpCardIndex` and then assigns the new `index`. After that, it branches three ways: first on `force`, then on how the new index compares with the saved one. A forced switch takes the previous card from the saved index and runs the disappearing calls only when the two indices differ. When the index is unchanged, the show animation replays, and the card hidden is `CardItems[PrevCardIndex]`, not the one at the saved index. In the remaining case, the method animates from the saved index to the new one through `InitTransitionAnimations`. The local is therefore the real "previous index" of this call, and `tmp` hides that. The nearby comments also repeat the vague name.

I'm renaming the local to `prevCardIndex` and updating the two comments that mention it. The change is purely textual: every read of the local becomes a read of the renamed variable, and the control flow stays the same. I'm leaving `PrevCardIndex` alone on purpose. It is a separate member with its own meaning, and the same-index branch depends on it. The new local differs from it only in case, which could look confusing. I accept that, because the existing comment on the same-index branch already explains that `PrevCardIndex` is what gets hidden there, not the saved index. I'm also leaving the unused `clampedIndex` as it is, since tidying it is outside this rename.

Because the local is method-scoped, nothing outside the method needs to change. No test should change outcome. If one is written, it should confirm that a forced switch, a same-index call and a normal switch fire the same appearing and disappearing calls and transition arguments as they did before the rename.